Two list controls, the file list and the contact list, each handle typed keys for type-to-search with identical inline code: backspace trims the search text, letters and digits extend it. Any fix to one can miss the other. Both should share one behaviour, which stays exactly as it is today.

In fileList_KeyPress, Backspace drops the last character of SearchText when it is not empty, and a letter or digit is appended. Any other key returns early without setting e.Handled. contactList_KeyPress does the same to Filter. I want this logic in one public static helper on the ContactSearch form class, probably ContactSearchForm, since the other form already references that type. The helper takes the text by ref and a char, and returns whether it consumed the key, so each handler keeps its own early return and its own matching loop. Passing by ref only compiles if SearchText and Filter are fields, not properties, so I need to check both declarations.

One edge case: Backspace on empty text fails the first test, and since '\b' is not a letter or digit the helper returns false. The key stays unhandled, as it does today. Tests should pin down that behaviour, and also that one character is trimmed, that letters and digits are appended, and that punctuation or spaces return false and leave the text as it was.